The Common project has two separate ModalProperties classes: one nested in this file's message/modal region, and another elsewhere. Only the nested one has JustImport. I want a single ModalProperties that carries every property, so callers and views don't bind to the wrong class.

Right now this file declares ModalProperties as a class nested inside an outer class. It holds the message-type, modal id, subject/body, activity and community fields, MessageSource, a JustImport flag, and a constructor that starts SendMessageMemberList as an empty list. The namespace-level ModalProperties elsewhere already has MessageSource and the same empty-list constructor, but it lacks JustImport. So whether a caller sees that flag depends on which of the two types it names.

The nested copy is the odd one out, so I'll delete it and add JustImport to the namespace-level class. I won't keep both in sync. I still need to compare the two property lists field by field so nothing else is lost. Any code that refers to the nested type through its outer class will probably need repointing. A test should pin down that a fresh ModalProperties has a non-null, empty SendMessageMemberList, and that JustImport round-trips through JSON.